When the server checks a player's reported health, the tolerance is based on the max health the client itself sends. A client can inflate that claim and widen the tolerance. The check should use the server's own stored max health whenever one exists.

Right now the handler reads two floats from the package: the client's health (num) and the client's max health (num2). It then takes the server-side health through ZdoHealth(onlinePlayer.Zdo). If that server value is positive and differs from the claim by more than Math.Max(5f, num2 * 0.1f), the server value wins. Because num2 comes straight from the client, a large reported max inflates the tolerance, and fewer claims get corrected.

I'll override num2 with onlinePlayer.Zdo.GetFloat(ZDOVars.s_maxHealth, num2) when the Zdo is non-null. Passing the reported value as the default keeps the current behaviour when the server has no stored max, and the null check avoids a crash for players without a Zdo. The 5-point floor still applies. I'll update the comment to match. Anything else that uses num2 later in the handler needs a look, since it would now see the server value. A test should pin down that a client-reported max of 10000 with a stored max of 200 yields a tolerance of 20, so a claim of 50 against a server value of 80 is replaced by 80. A second test should cover the missing-Zdo case.